The async non-query helpers for SqlConnection, both the text-command one and the stored-procedure one, can fail or behave unpredictably. The SqlCommand is disposed as soon as the method returns, while the query may still be running. Callers need the command to stay alive until execution finishes.

Right now ExecuteNonQueryAsync and ExecuteNonQueryStoredProcedureAsync build a command inside a using block and hand back the Task from command.ExecuteNonQueryAsync() directly. The using block ends as soon as that Task is returned, not when it completes. So the SqlCommand gets disposed while the database call may still be in flight. Depending on timing, the caller can get an exception or the command may be torn down before the work is done. The fix is to make both methods async and await the inner call inside the using block, so disposal waits for completion.

I add ConfigureAwait(false) because this is library code and should not capture the caller's synchronization context. The return type stays Task and the signatures stay the same, so callers need no changes. The sibling methods earlier in the file probably deserve a look for the same pattern of returning a task from inside a using. A test should check that the command is only disposed after the awaited execution completes, and that exceptions from the query still reach the caller through the returned Task.